The button control class, which ends with a "TVistaButton" marker comment, has some poorly chosen private names. The background painter field is called `_gp`, which says nothing about what it holds. Two local variables holding the calling assembly are called `ass`, which is cryptic and reads as crude in a shipped library. I want these names made descriptive so the code is easier to read and review. This is a readability clean-up only. Behaviour, public API and resource loading must stay exactly the same, and nothing outside this file should need to change.

The class keeps one `BackgroundPainter` instance in a private field named `_gp`. The constructor creates it. The drawing helper uses it to call `SetDrawMode(PaintMode.OnPaintEvent)` when running on WinCE and then `DrawButton4Bound`. The dispose path disposes it, but only when `aDisposing` is true. Separately, the code that resolves a sound resource name and the code that loads an overlay icon from resources each take `Assembly.GetCallingAssembly()` into a local named `ass`. They pass that local to `DrawableImage.GetResourceName` or `DrawableImage.FromResource`.

Nothing is broken here. The need is naming. `_gp` probably once meant something like "graphics painter", but that is unclear now, and it hides what the field is. `ass` is an abbreviation that reads badly. I'll rename the field `_painter`, which matches its type and sits with the other underscore-prefixed fields such as `_isFocused` and `_imageIconSize`. Both locals become `assembly`. I'm not restructuring anything. For example, the sound path calls `Assembly.GetCallingAssembly()` a second time instead of reusing the local, and I'll leave that as it is. `GetCallingAssembly` depends on the call stack, so moving or merging those calls risks a behaviour change, and this work should stay a pure rename.

Since `_gp` is private and both locals are scoped to their blocks, every use is inside this file. The uses are the field declaration, the constructor assignment, the null check and `Dispose` call in the disposal branch, and the two painter calls in the drawing helper. I need to catch all of them, or the build fails. A compiler error is the failure mode here, not a silent change. I should also check that no existing local or parameter named `assembly` or `_painter` is already in those scopes, because that would clash. Reflection over private field names elsewhere in the project seems unlikely, but a quick search for the string "_gp" is cheap.

No new test is really needed. The existing behaviour should hold: the button still paints through the painter, still loads its sound and overlay icon from the calling assembly's resources, and still disposes the painter on `Dispose(true)`. A clean build plus any existing rendering or disposal tests covers it.